The small holder classes behind the dialog helpers give their view-model field arbitrary numbered names, such as ViewModel22 on the add-spaces-to-text closure. The numbers carry no meaning and make the dialog code harder to read and compare. Each holder should expose the field simply as ViewModel, with behaviour left unchanged.

ShowAddSpacesToTextDialog creates an AddSpacesClosure and stores the view model in ViewModel22. On mobile it reads the field back to build AddSpacesToTextDialogContent for ShowControlDialog. Otherwise it builds AddSpacesToTextDialog and shows it as a modal owned by DialogOwner. Other dialog helpers use the same holder pattern with their own suffixes: ViewModel17, ViewModel39, ViewModel15, ViewModel19, ViewModel54, ViewModel49. Nothing links these numbers across holders. Each class is its own nested type, so every one of them can take the plain name ViewModel without a clash.

I'm renaming the members rather than dropping the holders and capturing the parameter directly. That way the Subscribe and Unsubscribe delegates and the ShowControlDialog arguments stay exactly as they are. I also have to rename the field on AddSpacesClosure itself and check whether its Subscribe and Unsubscribe refer to it by the old name. A comment that mentions the old numbered name needs updating as well. There is no runtime behaviour to test. A clean build is the real check, and any existing dialog tests should still pass.